When a LANVORIA device connects for the first time, the device-central refresh event fires before the new device monitor has been added to the monitor list. Any handler that reacts to the refresh by looking up or enumerating monitors misses the new device. The new monitor should already be registered when subscribers are notified, in every path that creates one.

In the two connection-handling paths, the code first looks for an existing monitor. If one is found, it assigns the connection and raises OnDeviceCentralRefresh. If none is found, it builds a new HazelnutDeviceMonitor_LANVORIA, sets its Connection, raises OnDeviceCentralRefresh with the serial, and only then appends the monitor to _deviceMonitors. A subscriber that handles the refresh by finding the monitor for con.Serial, or by rebuilding a view from the list, probably sees the list without the new device. The comment near the existing-device branch even records that the new-device branch raises the event before the add, so this ordering is a known trap.

The fix is to add the monitor to _deviceMonitors right after Connection is set and before the event is raised, in both places that create a monitor. I will also rewrite that comment so it says the monitor is already in the list when the event fires. A test should connect an unknown serial, subscribe to the refresh event, and assert that the handler can find the monitor for that serial in the list. It should also confirm that the list ends up with exactly one entry for that device.